The generated tendering controllers still declare grid row creators with the row-creator delegate type from the MvcBase ViewElements namespace. That type has moved to the MvcLib Elements namespace, and its parameter order is now row index then item. The party-and-items qualification grid needs to build again against the current grid types.

InitializePartyAndItemsQualificationListElement declares rowCreator_grdPartyAndItemsQualificationList as the MvcBase MVCViewGridRowCreator over GetAwardQualificationItemsByAwardUniqueIdentifierQueryResultSetModelValueNode. The sibling controllers are all moving away from that MvcBase type. Some now declare their row creators as a Func of int, the value node and MVCViewGridRow. Others use the MvcLib Elements MVCViewGridRowCreator with an index-first lambda. So the old declaration probably no longer lines up with what the grid expects.

I'll declare the local as a Func of int, the value node and MVCViewGridRow, and leave its initial value as null. That matches how the other lambda-assigned locals are being handled. I'm not naming the new generic delegate, because a Func states the shape plainly, and the history-reports controller shows a Func local can still be assigned into the MvcLib MVCViewGridRowCreator type. The lambda assigned later in this method still needs a look to confirm that it takes the row index first and the item second.

A test should check that each generated row gets the right index and node, and that its child element Ids stay unique across rows.